The PlatformTypeAtomicAccess property for the float64 platform base type is a boolean, but its metadata tags it as a generic ECUC definition instead of a boolean parameter definition. Tooling that reads the parameter type may therefore misclassify or mishandle it. It should be reported as a boolean parameter.

PlatformTypeAtomicAccess is declared as a bool. Its default value attribute is "false", and its DefinitionRef points to /torneTec/Platform/PlatformBaseTypes/float64/PlatformTypeAtomicAccess. Despite that, its ParameterType attribute uses EnumParameterType.ecuc_definition, which is the generic container/definition kind and not a concrete parameter kind. Anything that inspects ParameterType to decide how to read, write or validate the value is probably treating this property as something other than a boolean. That could mean mishandling the "false" default or the serialized value.

The fix is to change the attribute to EnumParameterType.ecuc_boolean_param_def and leave the property's type, default and reference as they are. I would rather correct the metadata than change how consumers interpret ecuc_definition, because the enum already has a precise member for this case. Sibling platform types such as other float or integer types likely carry the same attribute and may have the same mistake. They still need a look, although only this file changes now. A test should reflect over PlatformTypeAtomicAccess and assert that its ParameterType is ecuc_boolean_param_def.